The friend-introduction event only runs when something switches it on by hand. In real builds most locales never show the introduction popup, and the tests have to force it. Every locale should run the introduction, so a fresh start opens the popup once on the idle map. The test should exercise that real path without toggling any setting.

Right now the J58 test sets LocaleConfig.IsIntroduceSupported to true itself and resets it to false in a finally block. It then goes to the map through ToMap and waits up to 600 frames for IntroduceUI. Once LocaleConfig sets IsIntroduceSupported = true for every locale, that toggle proves nothing. Worse, its finally would switch the feature off for the tests that run after it. So I drop the try/finally entirely. The test clears Model.GameInfo, resets CloudFunctions and calls World.StartGame, which gives a genuinely fresh start. It waits up to 3600 frames for the popup, since a full start takes longer than the old map hop.

The other consequence is that every test reaching the map will now meet the popup. The shared map helper therefore needs to close it. When the IntroduceUIController module exists, the helper waits for IntroduceUI to be visible with InputBlock gone, clicks Ok_Button, and waits until both IntroduceUI and Nana are hidden. This is also why J58 can't go through ToMap any more: the helper would dismiss the popup first. The test keeps its checks that clicking OK hides IntroduceUI and destroys ParentObject.